In RecoverFallDamage, the coroutine that turns fall damage back on after the secret-passage drop, the local CharacterMotorCS is held in a variable called C. That name says nothing about what it holds. Give it a descriptive name so the coroutine reads clearly, with behaviour unchanged.

RecoverFallDamage waits eight seconds. It then fetches the CharacterMotorCS from JBRoomLogic.mInstance.localPlayer and sets CalFallDamage back to true. It also sets lastFallTime to Time.time so the drop made while damage was off is not counted. The only problem is that the motor lives in a one-letter local, C. The comment about lastFallTime is the useful part, and it sits next to lines that are harder to read than they need to be.

I am renaming the local to motor and leaving the statements, their order and the comment as they are. I could inline the GetComponent call on each line, but that would fetch the component twice, so a single well-named local is better. The variable is local to the coroutine, so no other code depends on its name. There is no behaviour to test. A quick check is to confirm that fall damage still comes back after the delay.